The JSON writers for worksheet sheet properties (tab colour, outline and page-setup flags) and sheet protection read their values through opaque members of the settings objects, such as `k`, `l.d`, `m.b`, `e`, `ab`, `nmp` and `z`. Nobody can tell which flag feeds which JSON key without tracing each letter, so reviews and fixes here are guesswork. Please move these writers, and the matching readers, onto the descriptive members the settings types expose. The JSON produced and accepted must stay exactly the same, so existing files keep loading and saving the same way.

Right now the sheet-properties writer takes `worksheet.Protection` and reads the tab colour from `settings.k`. It then writes the four `outlinePr` booleans from `settings.l.d`, `l.e`, `l.b` and `l.c`, and `fitToPage` from `settings.m.b`. The protection writer takes `worksheet.RowHeaders`. It decides whether to write anything at all from `protection.e || protection.ab`. It writes the password from `nmp`, and the hash block from `ac`, `z`, `aa` and `y`, but only when `z` is non-empty. The `sheet` attribute comes from `e`. After that comes a long run of `Protected(...)` calls fed from `f` through `x`, plus `ad` and `ae`. Nothing in those letters says what they hold, and that is the whole problem.

The fix is a one-for-one substitution. Each single-letter access becomes the named member that stands for the same storage. For example, `k` becomes `Sheet`, `l` becomes `View` with its flags, `m.b` becomes `Calc.Recalculate`, and `nmp`, `z`, `aa`, `ac` and `y` become `PasswordVerifier`, `PasswordHash`, `PasswordSalt`, `HashAlgorithm` and `SpinCount`. I am not rewriting the logic or reordering the keys, and I am not folding the `Protected` calls into a table. The aim is readability with no change in behaviour, and a bigger restructure would make it hard to check that every JSON key still reads the same value it did before. The same holds for the `WriteBody` guard: it keeps the same two-operand shape, just over named members.

Some of the resulting names do not read like the JSON key beside them. `formatCells` is fed from `AllowInsertColumns`, `summaryBelow` from `View.ShowRowHeaders`, and `fitToPage` from `Calc.Recalculate`. I am not going to shuffle any of these to make the names line up with the keys. That would silently move a different stored flag into the output and break round-tripping. Whether the names themselves are right is a separate question for whoever owns the settings types. I will note it, but it stays outside this change.

The readers have to move in the same step, or the pair drifts. The protection reader's defaults for `objects` and `scenarios` need updating, along with the password and hash cases and every flag case. The sheet-properties reader's colour, `fitToPage` and `summary*`/`applyStyles`/`showOutlineSymbols` cases need the same treatment. In the protection reader, the line that used to mirror the `sheet` flag into `nmq` now assigns `AllowFormatCells` to itself. I need to check whether `nmq` has a named counterpart, because a self-assignment drops whatever that mirror was for. The workbook-level lossless writer is being moved to named members in the same way, so it is worth a look too.

Some edge cases need to carry over exactly. Both `password` and `hashValue` turn on the flag that used to be `ab`. The writer skips the whole body unless that flag or the sheet flag is set. The hash block is keyed off the hash string, not the password, so a file with only a legacy password writes no `algorithmName`. The spin count is read only when the next token is an integer. The tab colour is written only when `tab.Kind != 0`. None of these conditions change; only the member names do.

Tests should pin the round trip. A protected sheet with a password, a hash, a salt, an algorithm and a spin count should read in and write back with identical keys and values. Each protection flag should be flipped on its own and checked to land on its own JSON key. A sheet with tab colour in rgb, indexed, theme and tint forms should survive a round trip, and so should each `outlinePr` boolean and `fitToPage`. An unprotected sheet should still write no protection body.